Level buttons can be clicked to start a level even when they show as off, so locked levels are playable without earning them. Clicking a locked level should do nothing, and whether a level is open should follow each car's own saved progress.

With the level-select click now checking whether a button is on, these rule tests stop working as they stand. They start levels straight from a fresh save, which probably leaves the car's progress at zero, so only the early levels stay open. The menu test pins the new behaviour: clicking 5_btn logs that it is off, and MainMenu stays loaded. The shared Level helper raises Car1Level to n - 1, so I read a level n as open once the car's progress reaches n - 1.

For these tests I set the progress key directly instead of routing them through the helper, because they click their own path through the menu. BackKeyWaitsForTheCountdown... loads level 3 with car 1, so it needs Car1Level at 2. EachCarHasItsOwnProgressClockAndUpgradePrices drives car 2, and progress is per car, so it needs Car2Level. I give it 5 to leave room for the level it probably opens further on, which I still need to check.